The dialog bubble code uses local and parameter names that don't say what the values are. One parameter shares its name with the UI Text type. Another is an unclear flag. A colour is named a, the same letter as its alpha channel. A float called indice holds a scale in some places and a curve offset in others. This makes the coroutines hard to follow and easy to misread. I want these names made descriptive, matching the cleanup going on in the other managers, with no change at all to how bubbles look, move or behave.

BubbleManager drives the dialog bubbles. MakeBubble takes a string and a bool, stops any pending hide coroutines, and sets touchActive from the bool. It writes the string into the last child's Text component and starts the appear and move coroutines. ChangeText also takes a bool that feeds touchActive. The appear coroutines compute a float from the BubbleShake curve and apply it as localScale. They end by forcing it to 1. The idle-move coroutines take two values from BubbleMoving and add them, times 50 or 100, to the y and x of the starting position. The text-clearing routine copies the Text colour into a local, zeroes its alpha and writes it back.

The trouble is naming, not behaviour. The string parameter in MakeBubble is called Text, the same as the UnityEngine.UI Text type used in GetComponentInChildren<Text>() on the same line. It compiles, but a reader has to stop and work out which Text is which. The bool is called tempBool in both MakeBubble and ChangeText, though all it does is set touchActive. The colour local is a, so the code reads a.a = 0. The float indice means nothing in English and does two different jobs: a scale factor in the appear coroutines and a curve sample in the move coroutines. The second sample, indice2, drives x while indice drives y.

So I'll rename with no logic change. Text becomes text and tempBool becomes touch, which lines up with touchActive. The colour becomes color. In both appear coroutines indice becomes scale, since it is used as both the x and y of localScale. In both move coroutines indice and indice2 become curveY and curveX, matching the axis each one drives. I thought about splitting the move coroutines further or caching GetComponent<RectTransform>(), which is called every frame. But that changes more than naming and should be its own piece of work. I'll also leave the capitalised Wait parameter and the a loop index alone, to keep this focused.

Edge cases are mostly about the compiler. Renaming the string parameter to lowercase text must not clash with any field or local named text in MakeBubble's scope. I'll check the full method body, including the part between the hunks, for existing uses. Inside the method, text must refer to the parameter and never to a UI component's .text property. Member access like GetComponentInChildren<Text>().text is unaffected. ChangeText already has newText, so touch causes no clash there. The rest of the class uses a as a loop index, so renaming the colour local to color only removes a confusing overlap.

Parameter renames in C# can break callers that pass named arguments, for example MakeBubble(Text: ..., tempBool: ...). I still need to search the project for such calls to MakeBubble and ChangeText. Positional calls are unaffected. The other managers are getting the same kind of rename in their own locals: jsonFriends, friendsCount, row, validColor, totalStars, duration. Nothing crosses file boundaries apart from those public method signatures.

There is no behaviour to test beyond "nothing changed." A check should confirm that the project compiles. MakeBubble should still put the given string on the last bubble and set touchActive from the bool. The appear animations should still end at scale 1 and full alpha. The idle motion should still stay within 50 units for small bubbles and 100 for the big one. A quick play-through of a dialog with touch on and off would cover the touch prompt path as well.